On the student account due-list form, rows whose agent number is empty in the database make the form fail. A DBNull AGENT_NO throws when the row is read: when saving invoice details for the selected rows, and when the selection changes and the form decides whether the "Agent" view item should be enabled. This happens for both grouped and ungrouped selections. Students with no agent recorded are common, so this must not break. A missing agent should be treated exactly like agent number 1 ("no agent"). The Agent item stays disabled for those rows, and saving proceeds normally.

In the current code, AGENT_NO is read directly off the typed DUERow in four places. The save loop projects each row into an anonymous ENROL_NO/AGENT_NO pair and takes the distinct pairs. The selection handler reads it twice: once for the first row of a selected group, and once for a single selected row. It reads it again inside the All() check, which requires every row in the group to share the agent. On a strongly typed dataset, the AGENT_NO getter throws StrongTypingException when the column holds DBNull, so any null agent crashes these paths. The code's own comments already say that agent 1 means "no agent", so mapping null to 1 fits the existing meaning.

I will guard each read with IsAGENT_NONull() and substitute 1. I prefer this to changing the dataset's NullValue setting, because that affects every consumer of the dataset, while this keeps the fix local. In the save loop, the substitution also means that a null row and an agent-1 row with the same enrolment collapse into one distinct pair. That matches "no agent" and avoids doing the same enrolment twice. In the group check, the lambda must not touch AGENT_NO on a null row. I will make it require the row to be non-null and equal to aNo. The aNo == 1 branch already disables the item when the first row has no agent. So a null later in the group just means not every row has the agent, and the item is disabled, which is correct. When grouping by Agent, the item is still enabled without the per-row check. I should probably check whether ShowAgent and anything else in the form read AGENT_NO unguarded.

Tests should cover several cases. A single selected row with a null agent should leave Agent disabled without throwing. A group whose first row is null should disable it. A group with a valid first agent and a null further down should disable it. Saving a selection that mixes null and agent-1 rows for one enrolment should process that enrolment once.